The constants for the signed integrity manifest (its file name and signing context) live on a static class named `Login`. That name says nothing about integrity, so code that computes and checks the manifest reads badly. The constants should sit under a name that matches their purpose, and the checks must behave exactly as they do now.

`IntegrityToken.Compute` leaves the manifest file out of the hash by comparing each path, ignoring case, against `Login.IntegrityFileName`. It then sorts the rest, normalises slashes, lowercases everything and hashes the joined lines. `IntegrityVerifier.Verify` takes the same file name from `Login` to build the manifest path and to label its failures, and passes `Login.IntegrityContext` to `SignedJson.Verify`. The class has nothing to do with logging in. I am renaming it to `IntegrityManifest` rather than moving the constants into `IntegrityToken` or `IntegrityVerifier`, because both of those use the file name, `IntegrityVerifier` also uses the context, and the tests use both.

This is a rename only. The values, "integrity.json" and the context string, stay the same, so manifests that are already signed still verify. Every reference needs updating, including `SecurityTests`. I should also search the project for other uses of `Login`. The existing tests should still pass without any change to what they assert. That covers the unsigned case, invalid JSON, a manifest signed by a foreign key, and the token leaving out the manifest file.